Select lists misbehave at their edges. Asking a list to go to a position before its first key or past its last key does not stop cleanly on the first or last key. A list whose data starts at position 0 reports a position that is one too low. Worst of all, enumerating a list with foreach quietly stops when the server fails, so a list that was cut short looks complete. Callers need real errors and sensible clamping.

In goToPositionHelper, going past the end sets the block to its last entry, calls next() and recurses without checking the result. Going before the start does the same with previous(). When there is no further block, next() or previous() returns false, but the helper still recurses toward a target it can never reach. I want the recursion to run only when the step succeeds, so the cursor stops on the last or first key. A simpler-looking option is to clamp the target in goToPosition up front, but that probably needs the list's total size, which a remote list may not know. Position is computed as cursorStartPos + data.Position - 1, so a start of 0 gives 0 after the first next(). Treating a start of 0 as 1 matches how the rest of the code counts.

The enumerator's hasNext catches JRemoteException and returns false, which hides a dropped server. It should rethrow instead. This only helps if the socket receive path raises JRemoteException when the server is gone, so that path needs a look. It should pass the server's own JRemoteException through unchanged rather than wrap it. The tests should cover going to KEYS.Length + 3 and to 0 after a normal walk, foreach throwing after Server.Stop(), and a JSelectListImpl built from a JSelectListProt with no connection reporting Position 1 after next().